When a player links a Google Play account that already holds another game, the server refuses the link. Today the player is stuck and cannot choose which game to keep. The player should be able to keep either the local game or the cloud one, so that linking is never blocked.

Right now AddSocialApi sends only the platform, the user id and the token. A 409 from the server, which carries the other game as "cloud", leaves the player with nowhere to go. LoginManager will show a popup comparing the two games. If the player keeps the local game, the link has to be sent again and told to replace the old one. So AddSocialApi gets an optional _overwrite parameter that adds "overwrite"="true" to the request only when it is set. Because the parameter defaults to false, existing callers send the same request as before.

If the player keeps the cloud game, LoginManager switches to that account, and the network has to log in again under it. I add Relogin, which sets logged back to false and calls Login, so requests wait meanwhile. I could have reused the existing Login path, but that path is reached from a different trigger. A separate, named entry point makes the intent clear. I still need to check that Login reads the account LoginManager holds now, not a cached id. Tests should pin down three things: that an overwrite retry carries the flag, that a normal link does not, and that after keeping the cloud game the requests that follow are sent under the new login.